The app's startup code no longer builds against the current notification types. The push routing refers to a notification type and members (for example the "missing scores" and "general push" kinds) that should now be the dashboard event kinds the rest of the app uses. Every push must still open the right page, with unknown types going to the notification list. The tabbed container pages also need their tab header template available.

Right now the push handler switches on ParentNotificationPush and matches MissingScoresAlert and GeneralPush. Those names should now come from the dashboard event enum, EventsCommon.ParentDashBoardEvents, whose members are MissingScores and PushNotification. I will alias ParentNotificationPush to that enum rather than rewrite every case label. That keeps the routing readable and matches the alias a model file now uses for the same purpose. Then I rename the two mismatched cases. The other cases stay as they are: attendance, the grade-related alerts, and lunch menu. The default branch still shares a body with the general case, so an unrecognised server type lands on the notification list. The usings for the Security and Employee.Calendar view namespaces appear unused here, so I drop them. I should confirm nothing else in this file depends on them.

The container pages look up a resource named "orangeControlTemplate" for their tab headers, and I will now build it in code as a ControlTemplate from CreateTabHeaderView. I register it in the constructor right after InitializeComponent. That way it exists before any page is created, and it replaces any XAML entry under that key. CreateTabHeaderView still needs a check that it exists and returns the header view. Tests should cover each push type landing on its page, an unknown value falling through to Notification, and a tabbed page resolving the template without a missing-resource error.